Restarting the managers within one frame is broken: calling Clear and then Setup straight away loses the level and WWW loaders. After that frame the root object is left with no LevelLoader or WWWLoader. A same-frame restart should end with exactly one of each loader.

Clear currently tears down mLevelLoader and mWWWLoader with Object.Destroy, which only takes effect at the end of the frame. The components are still present when Clear returns. A Setup in the same frame probably sees an existing loader on the root and reuses it or skips adding a new one, and that still needs a look. When the frame ends, the deferred destroy removes those components anyway, so the manager is left with no loaders. LoginUtil is not touched and mLoginUtil keeps its reference, which is fine.

I'll switch both calls to Object.DestroyImmediate so the components are gone before Setup runs. Deferring Setup to the next frame would push the burden onto callers. The doc comment should say why the destroy is immediate. The test should call Clear then Setup, step the engine loop once, and assert a single LevelLoader and a single WWWLoader on the root.